Tapping the close icon on a Location, Person or Cost Centre chip does not reliably clear the matching field, and a chip without a tag can crash the screen. Closing a chip should always clear its field, and an untagged chip should do nothing.

The close handler casts the view to a Chip and decides which field to clear by calling chip.Tag.Equals with a C# string literal. Tag is probably a Java-side object rather than a managed string, so Equals against a .NET string likely compares object identity or Java equality instead of text. That would mean none of the three branches match and nothing is cleared. If a chip has no tag at all, the member call on a null Tag throws.

I'll compare text instead: take chip.Tag?.ToString() and use == against "LocationCode", "PersonCode" and "CostCentreCode". The null-conditional gives null for an untagged chip, which matches no branch, so the handler quietly does nothing. I'll keep the existing Update…PropertyAndNotifyFieldChanged calls with string.Empty unchanged. It's worth checking where the tags are assigned to confirm they are exactly these strings. A test should close each tagged chip and check that only the matching property is cleared, and close an untagged chip and check that nothing throws.